When the info view is reused for a user after a group was displayed, it keeps the group labels and stays in group mode. It should show the user labels and behave as a user view, whatever was displayed before.

The show method resets commentBox.MaxLength to 10 for friend remarks, and the group branch later raises it to 20. Nothing resets the other state the group branch sets, though. That covers the isGroup flag and the texts of idLabel, commentLabel, phoneLabel and orgLabel. So a view that showed a group and is then handed a user keeps the group labels, and probably whatever behaviour depends on isGroup. The user labels only appear because the layout sets them when it is first built.

I'll reset everything near the MaxLength line, before the branch. I'll set isGroup to false and give the four labels the same string-table entries the layout starts with. The group branch then overwrites them when needed. A separate user branch would duplicate that work, while resetting up front mirrors the MaxLength pattern that already exists. I still need to check whether the group branch touches anything else that needs resetting. A test should show a group and then a user on one instance, then assert the label texts, isGroup and MaxLength.